The dirty-data check returns "stop" only when the user cancels. A failed save after answering Yes comes back separately, so every caller has to combine the two results itself, and one caller checks them in two separate steps. I want the check alone to say whether to stop, so no caller can miss a failed save.

Right now DirtyDataValidation returns true only on Cancel. It reports a failed Yes-triggered save through the isFileSaved out parameter. Every caller I know of pairs the two results. The recent-file menu handler and FileOpen use "DirtyDataValidation(out x) || !x". The hardware-acceleration handler does the same, and the design-load path checks the result and isOk one after the other. Since no caller stops on one signal without the other, the out parameter only invites a missed check. I'll fold it in, so the method returns isNavigate || !isFileSaved, and drop the parameter. I also need to update the summary comment and the Cancel comment.

The edge case is the catch block. It currently returns false, which lets navigation continue even if a save had already failed. I'll make it return !isFileSaved: still false for an error that comes before any save, but true once a save has reported failure. Every caller drops its out variable. Tests should cover four cases: Cancel stops, No continues, Yes with a successful save continues, and Yes with a failed save stops, including when an exception follows that failure.